The enigma tests start actions by calling the object's ActionComponent directly. That skips the real route a player takes, which is clicking the object and then the Action button on the action bar, so faults along that path go unnoticed. The tests should drive the real click path, and the bibliotheque grimoire tests should also fail if the engine logs any errors while they run.

Right now Act in EnigmaTests gets the ActionComponent and calls doIt(), then waits two frames. Its comment says that is what MenuComponent.ActionClick runs, but nothing goes through the menu, the pointer or the collider. ObjectTests already has a private Choose helper that clicks an object, waits ten frames and clicks a named button under MenuComponent.Instance. Rather than copy it, I'll move it into the shared Game base as a protected helper. Its object-click piece becomes ClickOn(GameObject). Act then becomes Choose(name, "Action") followed by two frames. ClickOn(string) delegates to that same click, and ObjectTests drops its own copy.

Clicking only opens the bar if the scene's fake objects behave like real ones. Thing and With therefore need to add a MouseComponent with the "cursor_action" pointer whenever an ActionComponent is present. Enigma objects get the "Enigma" tag. A "Prefabs/subtitles" prefab is registered too, since the action path probably loads it. The two grimoire tests should also assert that Engine.Errors is empty, to pin that the real route runs cleanly.